When converting a reading position (thousandths of the book) to a chapter, the lookup compares each chapter's own word count with the target word instead of the words read so far. Many short chapters get skipped past the real position. It should stop at the chapter where the cumulative total reaches the target.

The loop over wordsCount breaks as soon as one chapter's own Count is at least progressWordPosition. It keeps a progress variable, but the comparison never uses it. Once chapters are individually smaller than the target, every one passes and the loop runs to the end. For example, counts of 3000 each with a target of 5000 never break, though the target falls in the second chapter. The doc example with 3000, 8000 and 9000 only gives the right answer by luck, because the 8000 chapter alone exceeds the target.

The fix is to compare progress plus item.Count with the target. That keeps the break-before-add shape, so the returned Item2 and the null cases stay as they are. I still need to confirm that progress is summed after the check. I'll update the doc comment to describe the running total, so the example reads 11000 >= 5000. A test should cover several equal small chapters whose sum crosses the target, an exact boundary where the sum equals the target, a first chapter that already reaches it, and an empty list.